The regularization page's code-behind is harder to read than it needs to be. String values are wrapped in `Convert.ToString` or `.ToString()` for no reason. Results pass through temporary variables only to be returned or assigned straight away. Names like `s` and `selectedLocation` don't say what they hold, since the record is a regularization entry, not a location. I'd like the page tidied so that the date handling, the reply parsing and the pullback/delete flow read plainly. What the user sees and every message must stay exactly as it is. The same tidy-up is going through the other pages.

The page already works. What gets in the way is noise. The date strings are built by joining the day, `ToString("MMM")` and the year, and that result is a string, yet the From and To handlers still wrap it in `Convert.ToString`. `IsValid` and the To-picker guard wrap `regularizeFromDate` and `regularizeToDate` again before every `IsNullOrEmpty`, `CheckDate` and `DateTime.Parse` call, and the submit method wraps `regularizeToDate` before assigning it to `_todate`. The status checks in `GenerateRegularizedRecordsView` call `Convert.ToString(ob.Status).Trim()`, even though the line just above them already calls `ob.Status.Trim()` directly. The reply from the submit service is split into an array named `s`, and each element gets a redundant `.ToString()`. The entry chosen for pullback is called `selectedLocation`.

My plan is to remove only the conversions that do nothing, and to rename only where the current name misleads. `Convert.ToString` on a string argument returns that same reference, and null stays null. So `string.IsNullOrEmpty`, `DateTime.Parse` and `CheckDate` get exactly the same input as before. A null From date still fails the empty check first, and an unparseable value still makes `CheckDate` return false. The one thing I have to confirm is that `regularizeToDate` is declared as a string, as `regularizeFromDate` clearly is, since it already goes straight into `string _fromdate`. If it were typed as object, the overload would change and a null would become an empty string. For the status checks, a null `Status` already throws on the earlier `ob.Status.Trim()`, so removing the wrapper cannot change that either.

I rename `s` to `resultParts` in both the success and the failure branch of the submit handler, and I drop the per-element `.ToString()`. The indexing stays as it is. `resultParts[1]` still assumes the "flag-message" shape, and a `MailTo` is still read only when there are more than two parts. I rename `selectedLocation` to `selectedEntry` in the button handler and in the `GetRegularizedEntryAfterAlert` parameter, so the confirmation and "Removed Successfully" texts come out the same. In `OnAppearing`, the temporary `_regularizationEntryList` goes away and the awaited result is assigned directly. The submit helper returns the awaited `Reg_IUManualSanctionEntry` result directly. The reason text keeps its `?? string.Empty` fallback, without the wrapper around it.

I am deliberately not doing more. It would be tempting to replace the hand-built date strings with a single format call, to fold the duplicated `Pending` checks together, or to guard the `Split('-')` indexing. Each of those could change parsing or behaviour in ways a tidy-up should not. The same goes for `First` throwing on an unknown `RecordId`, for `ResetControls` running before the proceed flag is checked, and for the `Status.ToString()` calls in the pullback handler. Those stay out of this change. Keeping it to pure renames and no-op removals means it can be reviewed by reading, and it matches the renames in the other pages of the same sweep: `widgetData`, `sendEmailReply`/`replyParts`, `employee`, and the direct return in `InformByMail`.

Nothing outside this page refers to the renamed locals or the private helper's parameter. I'll still search the project for `selectedLocation` in case a XAML handler or another partial uses the name. The `Reg_IUManualSanctionEntry` and `RegularizeCancelSanctionRequest` calls keep the same arguments in the same order.

Tests should pin down that behaviour is identical. `IsValid` should give the same `ErrorMessage` for an empty From date, an empty To date, future dates and From later than To. The To picker should not open before a From date exists. A reply like "True-message-address" should set `MailTo`, while a two-part reply should not. A failing reply should show its message. Status mapping should still give "PullBack", "Sanctioned" and "Delete" with the right enabled state. Pullback and delete should show the same confirmation text and refresh the list.